When a client supports S2 and S2 is the preferred sync method, the sync-method choice list marks a position one past the S2 entry as selected. The preferred method should be the one shown as selected, so users see their real setting.

Right now the builder starts `i` at 0 and sets `result.selectedIndex` to 0. When `SupportedSyncMethods` contains S2, it increments `i` before adding the S2 `StringChoice` to `v`. So the entry sits at index 0 while the selected index becomes 1. A comment even admits the two positions differ by one. With a single entry, index 1 points past the end of `choices`, which is sized from `v.Count`.

I'll move the increment after the add-and-check, so `i` always holds the index the next choice will occupy, and drop the stale comment. That beats subtracting one at the assignment, because any later method blocks (probably further down) follow the same pattern. Those other blocks and any callers that compensated for the offset still need a look. A test should cover three cases: S2 supported and preferred gives selectedIndex 0 with one choice; S2 supported but not preferred leaves 0; S2 unsupported gives an empty list.